Camera retention upkeep gives up too early. The game reverts the capture time and memory fields now and then. Every rewrite counts toward the attempt cap, even when the write held afterwards, so a long session eventually stops re-applying the extended retention. Only genuine back-to-back failures should use up the cap.

Right now the upkeep checks the game's cameraCaptureMaxTime and cameraCaptureMemory each tick. When they don't match, it rewrites them and bumps _writeAttempts, and it stops for the session once MaxWriteAttempts is reached. The counter is only reset inside the branch that logs, which runs when the applied values change. A game that reverts the fields occasionally, with each of my writes holding until the next check, therefore accumulates attempts forever and eventually hits the cap. The cap is meant to catch a game that undoes every write immediately, not occasional reverts.

So I'll reset _writeAttempts whenever a check finds both values kept, and keep the logging gated on a change so the log isn't spammed. I'll also reword the doc comment on MaxWriteAttempts to say "in a row". The test should revert more times than the cap, ticking twice per revert so one check sees the write kept. It should then assert memory still holds 500. The existing write-count and log assertions after that should still hold.